The platform spawning code wraps every prefab instantiation in a redundant "as GameObject" cast. This clutters the code and could hide a type mismatch as a null reference. Spawning should read cleanly and keep the same placement and replacement behaviour.

PlatformManager instantiates StartPiecePrefab for the placeholder pieces parked at z = -100. Later it instantiates `go` at Vector3.zero to replace a dequeued piece. Both calls cast the result with "as GameObject" before reading .transform. If StartPiecePrefab and `go` are declared as GameObject, which seems likely, Unity's generic Instantiate already returns GameObject, so the cast does nothing. It also means a wrong type would show up as a NullReferenceException at runtime rather than a compile error. I want to drop the casts and read .transform directly. I need to check how both are declared first. If either is typed as Object, removing the cast will not compile.

Behaviour should stay the same: the queue, the Destroy of the old piece, and the GetComponent<Segment>() lookup are untouched. Related files get similar cleanup of redundant casts and temporary IDs. A quick play test should confirm the initial placeholders spawn and are replaced by segments that carry a Segment component.